The wall-connector test is unreliable. It searches the randomly generated first node for an empty tile whose right and upper neighbours are also empty. On maps where resources fill those spots, the search can pick an unexpected place or find nothing. The test should run the same way on every map and still check that adjacent walls turn and join into connectors.

Right now `EmptyTile` takes a set of neighbour offsets. It walks every tile of `FirstNode` and returns the first one that is empty, where every listed neighbour is also in bounds and empty. `WallsBesideWallsTurnAndJoinIntoConnectors` asks for an empty tile with (1, 0) and (0, 1) free. Because the map is random, the anchor tile changes from run to run. When no tile qualifies, `First` throws, so the test outcome depends on how the map was generated rather than on the wall logic.

I'll pin the anchor to a fixed tile, `FirstNode.tiles[1][4]`. Then I'll set it and its right and upper neighbours to `T.Nothing`, the same way the game clears a tile, so resources never get in the way. This makes the offset-taking overload pointless. `EmptyTile` shrinks to returning the first empty tile of the first node, and the other tests that call it with no arguments keep working unchanged. Index 4 plus one has to stay inside the grid, which the current test setup probably guarantees. The test should keep asserting that the first wall's prefab is `DirtWall(Clone)` and that neighbouring walls form connectors as before.